The activity result panel plays the wrong sound. When a player wins an activity it plays the "fbfailure" sting, and when they lose it plays nothing. The failure sound should play on a defeat and not on a victory. The panel should also be covered by a test, so that the two branches cannot get swapped again without anyone noticing.

In ActivityWinOrFailPanelView, the init path reads IsWin from the "nWin" entry of the dictionary it is passed. It then branches. The defeat branch sets the "img_js_zhanbai" text, clears name_lbl and loads the fail effect. The victory branch loads the two victory effects and starts the SetLayer coroutine. The MsgDispatch.SendMsg call for PLAY_SOUND with "fbfailure" currently sits at the top of the victory branch, which is the bug. The fix is to move that single call into the !IsWin branch and leave everything else alone. I am not adding a victory sound here. The only thing that is clearly wrong is the failure sound firing on wins, and the code does not tell me what a win should sound like.

For the test, I will load the real activitywinorfailpanel asset bundle through UIManager.Open with nWin set to true. I will listen on LocalMsgType.PLAY_SOUND, wait until the panel appears under the root, and assert that "fbfailure" has not been heard. Then I call Init again on the same view with nWin set to false and assert that "fbfailure" now appears. The test pins down both directions of the fix, not just one. Afterwards it removes the listener and destroys the root, so it does not leak into other tests.